The thread-safe bounded buffer that the TCP, serial/USB, Bluetooth and printer-port code use to queue received bytes names its consuming reads Take, TakeFirst, Take(count, timeout) and TakeAll. Take is also a LINQ method, and the same callers use LINQ's Take on plain arrays. So a reader cannot tell at a glance whether a call empties the buffer or only copies from it, and some comments already describe these reads as a pop. The buffer's add and remove operations should read as queue operations, and every transport should keep working with the renamed members.

Right now the buffer adds through Add and AddRange. It removes from the front through TakeFirst, which returns default(T) when empty, and through Take(count), which just calls TakeRange(0, count). Take(count, timeout) and TakeAll(timeout) wait on Count through WaitFor, then call Take. Each method takes the lock on items. The trouble is the name. In the raw port code, bytes.Take(...) is LINQ on an array, while this._cache.Take(length) drains the cache. One word covers both a copy and a destructive read, and a nearby comment already calls that read a Pop.

I'm moving to push and pop names. A single-item push forwards to Add, and the bulk push keeps the old AddRange body. The single pop becomes one conditional that uses the PopFirst extension, which means importing the extensions namespace. For Pop(count), I'd rather not route through the offset-based method. It locks once and calls PopMany with Math.Min(count, items.Count), so a count of int.MaxValue from PopAll is clamped to what is there. A negative count would reach PopMany unchanged. I still need to check how that extension handles it, since the old route went through TakeRange's own bounds handling. The timed and drain-all variants keep their WaitFor conditions and now call the new count overload.

The offset-based take, the non-removing peek and the range removal are renamed as well. Their new names are short and unclear, so every caller must move with them. That means the printer port's parser loop and reads, the Bluetooth helper, the raw device port and the TCP port. I'm also dropping Contains. If the class enumerates its items, callers would probably fall back to LINQ's Contains without this lock, so any remaining users need a look first. The bodies of the offset-based and range-removal methods stay as they are.

Tests should pin down the following. Pop on an empty buffer returns the default. Pop(count) returns at most the available items, in front-to-back order, and removes exactly those. PopAll after a push returns everything and leaves the buffer empty. The timed pop returns early once enough items have arrived. The single and bulk pushes append in order. The non-removing read should leave Count unchanged.